The order list's paging and import screen has several faults. Applying a filter, or resetting to the default filter, keeps whatever page the user was on, so the new query starts mid-way through. Two loads in quick succession can show a mix of both results. An order with no payment method shows the wrong gateway. An import that brings nothing back still turns the row green and counts it. Clicking the last column's header tries to open an order. The previous and next buttons also sit partly outside the window or over other controls.

Paging is driven by `contadorpaginas`, and two places leave it alone. `btnaplicarfiltro_Click` reads the state, search text and record count into the saved fields but keeps the old page number. `Cargamosfiltrodefecto` is documented as resetting only the controls. So after going to page 2 and changing the page size, the new filter is asked for at page 2. A new query should start at its first page, so both places need to set the counter to 1. I will also update the summary of `Cargamosfiltrodefecto`, since the page counter is no longer among the things it keeps. The end date and the saved filter fields still keep their values.

In the loading method, `dtglistadowoocomerce.Rows.Clear()` runs before `await conexionPlataforma.Listadepedidos(filtrar)`. If a second load starts while the first is waiting, the second clears an already empty grid and then both append their rows. Moving the clear to just after the await makes each load wipe the grid right before it fills it, so the last one to finish wins. The fill that follows probably runs without yielding, so rows should not interleave. A cancellation token or load counter would also work, but it would change more than this needs.

The payment method lookup does `buscarid.id.Contains(item.payment_method)`. An empty method matches the first gateway, because every string contains the empty string. A null method would probably throw. I will add a `string.IsNullOrEmpty` guard inside the predicate so such an order matches nothing. It then falls through to the existing null result, which concatenates as empty text. I am keeping the containment match itself, because replacing it with an exact match could change results for orders that work today.

In the import loop, the row is set to red before the download. Afterwards it is turned green and `totalimportados` is incremented outside the branch that handles a returned key. So an order that comes back empty, which sets `igorarimportados`, is still shown green and counted. The colour change and the counter belong inside the success branch, next to writing column 6. A failed row then stays red. Hiding `cargando` stays where it is, since it must happen either way. The comment above the download call needs to say the row stays red.

`dtglistadowoocomerce_CellContentClick` only checks the column index. A header click arrives with row index -1, so `Rows[e.RowIndex]` probably throws after `cargando` has already been made visible. Requiring `e.RowIndex >= 0` in the same condition stops that before anything is shown.

The paging buttons need moving in the designer. `btnPaginaAnterior` and `btnPaginasiguiente` go next to `cmdRecargarDatos` on the same row, and the reload button shifts left to make room. For tests: a header click on the last column should leave `cargando` hidden. From page 2, setting the count to 3 and applying the filter should show the first three orders, and Next should then show the following three. Both paging buttons should lie inside the client rectangle and overlap no other visible control. The import colour and count on an empty download are also worth checking if the fake platform allows it.